The test suites that build a throwaway database still load the schema script from the old "006_ZalroniaDataBase" folder. The database project now lives under "Zalronia.DataBase", so these tests cannot find Zalronia.sql and fail before they test anything. Every test that seeds a database should load the schema from the folder where it now lives, so the external, web-portal, finance, invoicing and other suites run again.

In this file, three web-portal tests each get a connection from standIn.ConnectionString and then call SkipJobHelperTests.RunScript with the literal "006_ZalroniaDataBase/Schema/Zalronia.sql". These are the quote-number test, the contact-address test and the unknown-job charge test. Only the folder name has changed. The Schema/Zalronia.sql part below it stays the same, so I only need to change the leading segment in each call to "Zalronia.DataBase". RunScript probably resolves the path against the source tree, but I haven't checked how it does that. I should confirm it doesn't assume a numbered prefix or a fixed depth before I rely on the new folder name.

I could pull the path into one shared constant, but each test class already uses its own inline literal. Many other suites have the same line, including CRM, Prices, Rounds, Reporting, Weighbridge, Transactions, Finance, Invoicing, Skips and WelteBex. I'll make the same literal replacement everywhere to keep the change small. Then I'll search the whole solution for any remaining "006_ZalroniaDataBase" references, such as build scripts or project files. No new test is needed. The proof is that these existing tests build their database again and reach their assertions instead of failing on a missing file.